The data-access library used by the admin and registration pages is being renamed and tidied. Its namespace is becoming WebDataAccess, the company record type is becoming Organization, and its operations class is becoming OrganizationOperations. The old names (DataAccess, UserAccount, DataOperations) are vague and collide with generic terms. This admin page for registering a company still refers to the old names, so it will stop compiling once the library changes. The page needs to build against the new names. Registration, the username checks and adding department rows must behave exactly as before.

This page registers a company from the admin side. It imports DataAccess and, in ozc, fills a DataAccess.UserAccount with the form fields: name, a SHA1-hashed password, industry ids from the hangye1 control, and the address from ddladdress. It saves the record through DataAccess.DataOperations.dw_z. The other handlers use DataOperations too. checkuser_Click calls check_k, NextStepButton_Click calls check_ku, and the final step calls ozc and then userLogin to get the new id. That step then inserts rows into tbumen using Database and Parameters. binderDdlAddress loads taddress through DataAccess.Database.

The library is moving to the WebDataAccess namespace. UserAccount becomes Organization, DataOperations becomes OrganizationOperations, and dw_z becomes AddOrganization. Nothing in this page's logic is wrong. It just has to follow the renames or it won't build.

I'll change the using directive, switch the fully qualified DataAccess.X references to WebDataAccess.X, and replace the type and method names. I'm keeping the member names check_k, check_ku, userLogin, createDataSet and the Organization fields like d_name and a_id as they are. The sibling pages already call them under WebDataAccess with the same names, so only the class names and dw_z appear to change. I'm not adding a namespace alias to keep DataAccess compiling. That would hide the rename and leave mixed usage across the pages, while the other admin pages and the registration user control are moving straight to WebDataAccess. Database and Parameters keep their names and only change namespace. Unqualified uses like Database cdb and new Parameters() resolve through the new using directive.

One edge case to check is the registration user control. It imported a namespace called hxpdb rather than DataAccess, and it is also moving to WebDataAccess. I should confirm nothing still refers to either old namespace, and that any leftover call to hxp_hp is updated to SplitKeywords, as one admin page already does. A build of the whole project is the real check here. After that, a manual run-through should cover: registering a company stores the hashed password and industry and address ids, the empty-name and duplicate-name checks still show their messages, and the department rows are written against the id returned by userLogin.